The lag report's context line says where the player stands, which biome, whether they are on a ship or teleporting, and what is open. It never says whether the player is inside an interior such as a dungeon or crypt. Interiors have very different object, light and rendering loads from the open world, so a lag spike there is hard to read without knowing it. The report should note when the player is inside.

The context snapshot is built from the local player. It records X and Z from the position, plus Ship and Teleporting flags, each guarded by a null check on player. The report writer then appends ", on a ship" and ", teleporting" to the Context line only when those flags are set. Nothing captures interior state. Player has InInterior(), so I can record an Interior flag the same way: false when there is no player, otherwise the result of that call. I'll sample it at snapshot time like the others rather than read it when the report is written, so it matches the frame being measured. The context class probably needs a new Interior property beside Ship and Teleporting; that still needs a look.

In the text, I'll put ", inside" right after the biome and before the ship and teleport notes. It stays off when false, so reports from the open world are worded as before. It's a short word that fits the comma-joined style of the line. The existing test puts a player at 10, 20 and checks the exact Context prefix. I'll set m_inInterior on that player and expect "Context: at 10, 20, inside; 0 objects…". That pins the flag, its placement after the coordinates, and that no biome text appears between them in the test world.